The preset team manager hard-codes five as the team size in two places: when adding a card to the player's battle group, and for the UnionBoss, FriendPk and CopyActivity battle types. If the configured maximum team size changes, these spots silently disagree with it. Both should follow the configured maximum instead.

Right now the add-card path only appends cardId to PlayerData.playerVo.GetBattleGroup() while the group has fewer than 5 entries. The switch over EBattleType also sets num = 5 for UnionBoss, FriendPk and CopyActivity. The class already has maxIntoNum for the general team limit, so these literals are duplicated copies of that value and would drift if it changes. I am replacing both with maxIntoNum rather than introducing a new constant, because a second name for the same limit would just recreate the problem. TeamCopy keeps its own value of 2, since it is deliberately smaller.

The existing behaviour for Main and Branch levels stays as it is. The group is still capped at the general limit rather than at GetMaxNum, so it can briefly hold more until SetLock trims it. The comment above the add check still says "fixed 5", so I should reword it to refer to the configured maximum.

A test should set maxIntoNum to a value other than 5. It should then check that adding cards stops at that count, that the three battle types report it, and that TeamCopy still reports 2.